The on-screen button's input value rises and decays by a fixed amount every frame, regardless of how long the frame actually took. Ramp-up and release therefore speed up or slow down with frame rate. The input ramp should follow real elapsed time so it behaves consistently across devices.

In Update, ButtonController scales sensitivity and gravity by Time.fixedDeltaTime. That value is the physics step, not the time since the last rendered frame. Update runs once per rendered frame, so inputValue moves by the same increment per frame whatever the real frame time. At a high frame rate the value reaches MAX_VALUE faster in real time, and on a slow device it crawls. The fix is to use Time.deltaTime here, which fits Update. Moving the logic into FixedUpdate would also keep fixedDeltaTime correct, but press state read by other per-frame code could then lag a frame. Clamping with ExtensionMethods.Clamp between MIN_VALUE and MAX_VALUE stays the same, so a long frame still cannot overshoot.

The comment should say "0.02 s frame" instead of "step". A test should drive frames with a fixed deltaTime and check that, with sensitivity 15, four 0.02 s frames reach 1. It should also check that a release decays by gravity times deltaTime. Other frame-dependent code probably needs the same review. The collectable rotation code now uses a fixed 0.04f factor per frame; that rotation code probably needs a separate look, since this change is about the input ramp.